The test for grouped options only covers two groups, and both of them select methods. It should also cover a third group that names an assembly and selects a whole type, Game.MathFunctions. That third group has to show up in the generated game.txt with its own type option and nothing leaking in from the other groups.

Right now GroupsKeepTheirOwnOptions passes a fast float mode and a Scale method, then "--group" and an Add method. It splits game.txt on "--group\n", skips the leading chunk, and expects two groups. The checks are that the first group carries the float mode and the Scale method, and that the second group has no float mode. This never exercises a group whose content is an assembly plus a type filter instead of a method. I also want to be sure that a third group is written out at all.

I will extend the same call rather than add a separate test. That keeps the cross-group isolation checks in one place. I append another "--group" with "--assembly=" + Bcl.Game and "--type=Game.MathFunctions", then expect three groups. I assert that groups[2] contains the type line followed by a newline, so it matches the whole option and not just a prefix. The existing assertions on groups 0 and 1 stay the same.